Broadcasts to UI clients do not always show the state at the moment of the event. A broadcast is held back until each client's send loop gets to it, and only then turned into text. If the event's data object changes in the meantime, clients get the later state, and two clients can get different versions of the same event. Broadcasts must carry the data exactly as it was when the event was raised, and be the same for every client.

Also, non-ASCII text such as accented letters arrives as \u escapes. It should arrive readable, and each message must still be a single line.

Today `Broadcast` hands the `BroadCastData` object itself to every client that is not on its `ClientBlackList`, via `QueueBroadCast`. Each `UIClientHandler` keeps these objects in a `ConcurrentQueue<BroadCastData>`. Later, `SendBroadCastData` dequeues them and calls `Send(OccuredEvent, Data)`, and only `Send` runs `JsonSerializer.Serialize`. So serialization happens per client and at send time, not at event time. Whatever `Data` references is still live. If the code that raised the event keeps changing that object, clients see the newer values, and a client whose loop runs later can see a different snapshot than one whose loop ran earlier. A mutation while serialization is running could probably also make the serializer fail partway through.

The cure is to produce the line once, in `Broadcast`, before the loop over clients, and queue that string. I will pull the "event name, space, JSON" formatting out of `Send` into a public static `Format(EventType, object)`. Then `Broadcast`, the normal response path and the error path all build lines the same way, and `Send` just writes a line. The queue becomes `ConcurrentQueue<string>` and `QueueBroadCast` takes a string. The other option the code suggests is to copy `Data` when it is queued, but there is no general deep copy for arbitrary event payloads. Serializing once is that copy in effect, and it saves doing the same work for every client.

One consequence is that a serialization failure now happens inside `Broadcast`, in the thread that raised the event, rather than in each client's send loop. Before, the serialize call sat outside the try block in `Send`, so it was not caught there either. The exception just moves to the place where it belongs. A null `Data` still goes through `typeof(object)` and comes out as `null`. The black-list check and the cast to `UIClientHandler` stay as they are. Responses and error replies keep the same "EventType json" shape; they are only built through `Format` now.

For readable text I will set `Encoder` to `JavaScriptEncoder.UnsafeRelaxedJsonEscaping` on `JsonOptions`. It leaves non-ASCII characters and HTML-sensitive characters unescaped, but it still escapes quotes, backslashes and control characters. That matters because `WriteLineToClient` frames messages by line: a raw newline inside a string would split one message in two. The wire is not HTML, so the relaxed HTML handling does no harm. I will update the doc comment on `JsonOptions` to say this.

A test should change a broadcast payload after `Broadcast` returns but before `SendBroadCastData` runs, and check that the client still receives the original values. It should check that two clients get identical lines and that a black-listed client gets none. It should also confirm that a string with umlauts comes through unescaped, that a string containing a newline or a quote stays on one escaped line, and that a response and an error reply still read "EventName {json}".